When the tribal manager shuts down, the sandwich man character and the fire-and-dirt objects stay in the scene, while the dog, cat, stone and ghostfires are all cleaned up. These leftovers should be destroyed too, so that no stale objects are left behind after teardown.

The teardown routine in SLGtribalManager destroys the dog and cat, the stone's parent object, and the event issuer. It stops the harvestAllGhostfireAnim coroutine, walks bigGhostFires and ghostfires to destroy each one, and then destroys itself. The manager also holds sandwichman and the dirtsAndFires collection, but this routine never touches them. Their GameObjects therefore outlive the manager and probably show up or keep running after the scene section ends.

I'll follow the existing pattern. For sandwichman I add a null-guarded Destroy of its gameObject, the same as for dog and cat, because it may never have been spawned. For dirtsAndFires I add a foreach loop of SLGfireAndDirt next to the ghostfire loops. That loop assumes the list is initialized, just as the ghostfire loops do, so it is worth checking where dirtsAndFires is created. A test should confirm that after teardown no sandwich man or fire-and-dirt objects remain, including when sandwichman was never spawned.